Mapping a drive with Network.CheckIfCorrectDrive should only touch that drive's own mapping. Other connections, such as a driveless session to //server/ipc, must survive when W: is first mapped and when it is later repointed to another share.

The existing test starts from an empty connection table and checks that mapping W: leaves exactly one W: entry and nothing else. That start hides a case. A connection with no local drive letter is a line with an empty first field, such as "\t//server/ipc". I suspect CheckIfCorrectDrive either rewrites the whole table or mishandles that empty field and drops the line. I need to look at how it parses and disconnects entries. The fix should match and replace only the line whose drive equals the requested one, ignoring case. Everything else stays untouched.

The test seeds the table with the driveless ipc line first. It then expects that line to remain, in its original position, after the first mapping. The same call with different casing must still leave the file unwritten, which the timestamp check covers. Repointing W: to //other/share must also keep the ipc line.